Two bugs in NetBox need fixing. When Format throws, for example when the style doesn't suit the boxed value, the thread's CurrentCulture stays switched to the requested culture and leaks into later work on that thread. TaskGetResult also mishandles tasks that aren't Task(Of T) but aren't exactly a plain Task, such as a Task.Delay result. It treats them as if they carried a Result. It also doesn't report cancelled tasks through Ex. Callers should always get the original culture back, Nothing for result-less tasks, and the error in Ex for cancelled tasks.

Format saves the current culture, switches to the requested one and calls Strings.Format. It then restores the culture on a plain following line. If Strings.Format throws, that restore never runs, so the caller's thread keeps the wrong culture. Wrapping the call in Try/Finally and returning from inside the Try restores the culture on both paths without needing a local. A test should box something Format can't handle with a numeric style, such as a StringBuilder with "N2" and "de-DE". It should assert that Format throws and that CurrentCulture is afterwards the very same object as before.

TaskGetResult decides there is no result by checking whether the runtime type is exactly Task. Task.Delay and similar internal subclasses fail that check. The code then reads value_.Result late-bound, and those types have no such member. I'll instead ask whether the type has a Result property at all, which covers every result-less subclass. Cancelled tasks are also let through today because only IsFaulted is checked. Adding IsCanceled sends them down the exception path, which hands the error back through Ex. A test should finish a Task.Delay and expect Nothing back with Ex left unset.